The time-based log settings control has confusing handler names. Its Load handler is named after a "start fixed" control, and its VisibleChanged handler reads like a value-change handler. A local variable in the sample calculation also shadows the samplesValue control. The names should match what they do, so the code is easier to follow.

The designer file for LogSettingsTimeControl wires Load to LogSettingsStartFixedControl_Load and VisibleChanged to visibleValue_ValueChanged. The first name probably comes from a different control, and the second suggests a numeric value changed when it actually runs on every show and hide. I'm renaming them to LogSettingsTimeControl_Load and LogSettingsTimeControl_VisibleChanged, which follows the usual ControlName_EventName designer pattern. The two method declarations in the code-behind have to change at the same time as the two event subscriptions in the designer, or the build breaks.

In the sample calculation, the local Int32 samplesValue has the same name as the samplesValue NumericUpDown field. Only the this. prefix tells them apart, as in this.samplesValue.BackColor and this.samplesValue.Value = samplesValue. Renaming the local to samples removes that ambiguity. The behaviour does not change: the same clamp to at least 1, the same MAX_SAMPLES checks, and the same final assignment. A test only needs to confirm that the form still compiles and that the Load and visibility logic still fire.